The Unix time helpers in SelbeRia's DateTime extensions are off by a full year. They measure from 1 January 1971 rather than the real Unix epoch of 1 January 1970. As a result, every timestamp sent to or read from systems using standard Unix milliseconds is shifted by 365 days. Conversions in both directions should match the standard epoch.

Four extension methods all build an epoch value of new DateTime(1971, 1, 1, 0, 0, 0, DateTimeKind.Utc). ToUnixUTCTime and ToUnixTime subtract it and return TotalMilliseconds as a long. FromUnixUTCToLocal and FromUnixUTCToUTC add milliseconds to it. The year is simply wrong: the Unix epoch is 1970. Because every method shares the same mistake, a round trip inside the app looks correct, and that probably hid the bug. Any exchange with external Unix timestamps is off by exactly 365 days (1970 has no leap day).

The fix is to use 1970 in all four places. I could pull the epoch into a single shared field, or use DateTimeOffset.FromUnixTimeMilliseconds. But I'll keep the existing structure and only correct the year. That keeps the change minimal. ToUnixTime still subtracts a UTC-kind epoch from a local time, which deserves a separate look. Stored values produced under the old epoch are probably a year off, so persisted data and callers still need checking. Tests should pin the epoch: 1970-01-01 UTC maps to 0, 0L converts back to that instant, and a known timestamp round-trips.